Editing a criterion that belongs to a playlist mixer (a radio/mix playlist) through the smart playlist editor goes wrong on OK. A rename tries to move a file that does not exist, and the save writes a standalone file. Such a criterion should just update in memory and let its mix persist it.

When the editor commits, it applies the fields to the query. If the name changed, it calls playlist.Rename, which moves the playlist's file. Then it sets Query and calls playlist.Save. That is right for a real smart playlist. But a criterion that lives inside a playlist mixer has no file of its own, and its ContentLocation URL is empty. Rename would try to move a nonexistent file, and Save would create a stray file or fail. I detect that case from playlist.ContentLocation.Url.IsEmpty. I don't add a new flag or type check. An empty location is exactly the property that makes Rename and Save wrong, so it covers any owner-saved criterion.

When there is no file, I assign Name directly, set Query, skip Save, and still raise RefreshPlaylist so the mix editor sees the change. isModified still clears either way. A test should edit a mixer criterion's name and rules and check two things: no file appears under the playlists folder, and the mix's own save keeps both. An ordinary smart playlist should still rename and save its file.